The chart style tables assign the line and fill reference colours of several style entries by calling `SchemeColor.m_n(-1)`. The name says nothing about what the call produces, so anyone reading the style definitions has to open `SchemeColor` to learn that it builds a colour taken from the chart style rather than a fixed theme colour. The same opaque call appears in many style classes. I want these call sites to use a `SchemeColor` factory whose name says what it makes, alongside `CreateThemeColor`. The chart styles must produce exactly the same entries as before.

Right now each style-building method calls SetStyleEntry with a fixed theme colour, such as SchemeThemeColors.Dark1, Text1 or Light1. Some entries then overwrite `_lnRef._color`, `_fillRef._color` or both with `SchemeColor.m_n(-1)`. In this file that happens in slots 5 to 9 and 25. Slot 6 overrides only the fill. Slots 9 and 25 override only the line. Slots 5, 7 and 8 override both. After that, every slot except 6 calls ApplyLineProperties with SchemeThemeColors.PhColor, so the placeholder colour comes from whatever the reference resolves to. The comments in this file and its siblings already describe this as taking the colour from the style rather than from a fixed theme colour. The method name is the only thing that does not say so.

What's needed is a readable name at the call sites. The neighbouring factory is `SchemeColor.CreateThemeColor`, so `CreateStyleColor` fits that pattern. I'm keeping the `-1` argument as it is. What the value means inside SchemeColor is a separate question, and hiding it behind a parameterless helper would make the call sites look uniform when they might later need other values. I could also leave `m_n` alone and just add comments, but the comments are already there and the call is still opaque. The real fix is for the name itself to carry the meaning.

The replacement has to be behaviour-neutral. `CreateStyleColor(-1)` must return exactly what `m_n(-1)` returns. I plan to rename `m_n` in place, or have it forward to the new name, rather than write a second implementation that could drift. I also need to check whether anything still calls `m_n` with an argument other than -1, or from outside the chart style classes, such as the parsing or serialization code. That decides whether the old name can go entirely.

The same call appears in every ChartStyle partial or style class: the one building slots 5 to 9 and 25 with Dark1, the ones using Text1 and Light1, and the one that builds `item1`. All of them have to switch together, or the build breaks once the old name is removed. A project-wide search for `m_n(` will catch the rest. Several comments still mention `m_n(-1)` by name, for example the one above slot 5 in this file and similar notes elsewhere. I'll update those comments too so they don't point at a name that no longer exists.

The ordering within each entry matters and must stay as it is. SetStyleEntry has to run first, the reference colour override comes after it, and ApplyLineProperties comes last. Swapping the override and SetStyleEntry would let the fixed theme colour win. I'm not touching which entries override the line, the fill, or both. Slot 6, which keeps its line colour from SetStyleEntry, stays that way.

A test should build each affected chart style and compare the reference colours of the entries that carry the override. Those are slots 5 to 9 and 25 here, plus the equivalent slots in the other styles. Each one should equal what the old call produced. Slot 6's line reference should still equal the Dark1 theme colour. A round trip that writes these styles out and reads them back should also give the same result as before.